Two scene builders in the host set up a text editor (keyboard reader, text measurer, editable text manager) with the same special keys, pause, font, line width, blink time and line height, written out twice and differing only in the maximum line count. Any tweak to editor setup has to be made in both places and they can drift apart. The wanted outcome is one shared definition, with each caller choosing only its line limit, and no change in behaviour.

Right now this file builds the "Keyboard" meta child by hand. It adds a KeyboardInputManager with Backspace, Delete, the left and right arrows, Return and KeypadEnter as special keys and a 0.1 pause. It adds a TextSizeHelper using an Arial font, a line width of 1000 and unit scale. It adds an EditableTextManager wired to both, with a 0.5 blink time, 10 max lines and a 0.3 line height. The MapPopupKeyboard nav node in another scene builder repeats the same block with MaxLines set to 1. I'll move the block into a static helper, EditableTextOn(go, maxLines), next to the other shared scene helpers. It returns the editor, and besides the object, the line count is its only parameter, since that is the only thing the two copies do differently.

This file still uses keyboard and sizeHelper as locals further down, and it reactivates keyboardGo after the bug panel is set up. So I get keyboard and sizeHelper back from the returned editor's KeyboardManager and TxtSizeHelper, and I call SetActive on editable.gameObject instead of keeping a separate GameObject variable. That works because the helper puts all three components on the object passed in. The helper's file needs System.Collections.Generic for the key list. To check it, I'd test that both editors keep the same components and values, with MaxLines at 10 and 1 as before, and that the keyboard object still ends up active.